The remoting wrappers (the ATS user list, the ATS file list and entries, the mesh edge render item and others) reach the wrapped object by casting arguments and `impl` to `IImplementable` at runtime. Any entry, list or colour that lacks that interface fails with an exception deep inside `Equals`, `CreateEntry`, `RemoveEntry` and similar calls. Each wrapped API interface should expose `Implementation` itself, so such a mismatch is caught by the compiler rather than at runtime.

Right now `Implementation` returns `((IImplementable)impl).Implementation`. `Equals(IATSUserList other)` casts `other` the same way. `CreateEntry_ImplATSUserList` and `RemoveEntry_ImplATSUserList` unwrap a non-null entry with `(x as IImplementable).Implementation`. If the object lacks the interface, the hard cast throws an invalid cast exception and the `as` form dereferences null. The wrapper code has no way to express that every entry it receives can be unwrapped. Checking each cast and falling back would only hide the problem. The better fix is for the API interfaces themselves to carry `Implementation`, probably by inheriting `IImplementable`. Then I can read `impl.Implementation`, `other.Implementation` and `atsUserEntry.Implementation` directly, and the compiler enforces the contract. The casts back to `IATSUserEntry` on the unwrapped value stay, because `Implementation` is typed as object.

The same mechanical change has to go through every generated wrapper using this pattern: file lists, file entries (`AddChild`, `AddAttachment`), `IColor` in the mesh edge render item, and the rest. The null checks stay as they are, so a null entry still reaches the native list as null. Comments that say a missing `IImplementable` makes the cast throw probably deserve a look afterwards. Tests should pin down three things: two wrappers around one object compare equal, a wrapped entry reaches the native list unwrapped, and null passes through unchanged.